If I close the shop and right away pick another menu, such as Settings, that choice should not be lost. The other menu should open as soon as the shop has finished hiding, so quick clicks behave the way the player expects.

Today the menu test presses "Shop" to close the shop, waits a frame, checks that `MenuUIManager.NoMenu` is showing, and only then presses "Settings". So it never covers a press that lands while the shop is still hiding. "High Scores" pressed while the shop is open leaves `ShowingMenu` at `ShopMenu`. That suggests other menu buttons are refused until the shop is closed, and a press made during the hide is probably dropped as well. The fix I want in `MenuUIManager` is to remember a menu chosen during the shop's hide and open it once the shop is gone. Simply allowing the press to go through at once would not do, because the shop is still animating out.

The test should press "Shop" and then "Settings" in the same frame, wait one frame, and assert `SettingsMenu` is showing. The existing checks should stay as they are, apart from the `NoMenu` check after closing the shop. "High Scores" while the shop is open still stays on `ShopMenu`, and "Credits" pressed while Settings is showing leaves `SettingsMenu` in place at first, as before.